The place lookup dialog does not work as intended. The search option checkbox, busy indicator, error text, selected result and boundary options are bound to names that the lookup view model does not have, so most of the dialog stays blank or hidden. Pressing Enter in the query box does not start a search, and the list of results has no row layout to show each place. I want the dialog wired to the view model as it actually is, with Enter searching, and with each result showing its name, location, kind and coordinates, so people can find and pick a place.

The lookup dialog is built in code, and every binding is a string path into whatever the DataContext is. Right now those paths are Option, OptionLabel, ShowOption, IsBusy, Error, SelectedResult, BoundaryAsFile and CanSaveBoundaryFile. As far as I can tell the lookup view model uses different names, so these bindings fail without any compile error. The checkbox never appears, the progress bar and message never show, selection never reaches the view model, and the boundary section stays hidden. The fix I want is to point each path at the real property: OnlyInCountry, OnlyInCountryText and HasCountry for the option; IsSearching for the busy state; Message for the text under the search row; Chosen for the selected result; SaveBoundaryAsFile and CanSaveFile for the file option. I'll check each name against the view model before relying on it. The settings page seems to have drifted the same way and needs the same kind of fix there.

The Enter key is a separate problem. A KeyBinding is not a visual and does not inherit a DataContext, so a plain Binding("SearchCommand") has nothing to resolve against. That is why Enter does nothing even where the name is right. I could handle KeyDown on the text box and call the command by hand, but that moves the behaviour into code-behind and bypasses the command's CanExecute. Instead I'll give the binding an explicit Source of the query box and bind to DataContext?.SearchCommand. The command then comes from the same context as the search button, and the null-conditional keeps it quiet while the box has no DataContext yet.

The boundary panel's visibility currently goes through SelectedResult.HasBoundary with a FallbackValue of false. Once the path changes to the chosen result, the normal case before anything is picked is a null Chosen. That is a null value, not a broken path. So I'll write it as Chosen?.HasBoundary and use TargetNullValue = false, so that "nothing chosen" maps cleanly to hidden and does not depend on the binding failing.

The results ListBox already uses a FuncDataTemplate over GeoResult that calls a row builder, and that builder needs to exist. I'll make it a small two-column grid. On the left, a stack holds the place's Name in medium weight and the DisplayName in small wrapping text, so long addresses don't widen the dialog. On the right, a stack holds Kind and CoordinatesText, right-aligned. It binds only to GeoResult members, so I need to make sure those four exist with these names. The builder is static because it needs nothing from the host.

Edge cases: the option checkbox must stay hidden when no country is known, which HasCountry covers. The search button is disabled while a search runs through !IsSearching. The message line is hidden when Message is null, but an empty string would still show an empty line, so the view model should probably clear it to null. The file option is enabled only when TakeBoundary is set, and that binding stays as it is.

A headless UI test should pin this down. It should open the dialog with a real lookup view model and check that no binding errors are logged. Pressing Enter in the query box should call the search command. The progress bar and button state should follow IsSearching. The boundary panel should be hidden with nothing chosen and shown for a chosen result with a boundary. Choosing a list item should set Chosen on the view model.